On the quest screen, switching to the boss achievement tab leaves the regular quest list visible underneath the achievement content. Both achievement tabs should hide the quest list and show only the achievement view. Otherwise the panels overlap and the boss achievement screen looks broken.

In PageQuestMain the tab-switching code sets AchievementTab and BossAchievementTab from isAchievementTab and isBossAchievementTab. It then toggles each content panel. AchievementContent is already shown when either flag is true. QuestContent, though, is driven only by !isAchievementTab, which the existing comment admits. So on the boss achievement tab QuestContent stays active while AchievementContent is also active, and the two render together. The cause is just the missing boss-tab term in that condition.

The fix is to make QuestContent inactive when either achievement flag is set. That mirrors the condition AchievementContent already uses, so the two panels stay mutually exclusive across both achievement tabs. I'll replace the outdated comment rather than leave it describing old behaviour. The daily and random panels keep their own conditions and are unaffected. A test should switch to the boss achievement tab and check that QuestContent is inactive while AchievementContent is active. It should also check that the regular quest tab still shows QuestContent and that the plain achievement tab still hides it.